When any test in the explorer82 test runner fails partway and leaves files in the shared temporary folder, the final folder cleanup throws. The runner then never writes its results JSON or returns its exit code. A single failing test should still produce a FAIL report, with its leftover files cleaned up along with the folder, instead of crashing the whole run.

At the end of the runner, after all the `t(...)` cases, it deletes `source` and then calls `Directory.Delete(folder)` without the recursive flag. The comment says this is deliberate: the delete only succeeds if every test removed its own files. The problem is that a test which fails, for example by throwing after creating files, can leave files in `folder`. The non-recursive delete then throws, and control never reaches the `File.WriteAllText(target, ...)` that serializes `tests` with status PASS/FAIL, nor the exit code. So a test failure turns into a missing report and an unhandled exception, which hides which test failed.

I'll pass `true` to `Directory.Delete` so leftovers go away with the folder, and update the comment to match. I could instead wrap the delete in a try/catch, but that would leave junk in the temp directory. Turning "files left behind" into its own failure would need a new test entry and would change what the report means. Leftover files from a failing test are already reflected by that test's failure, so removing them is enough. The unconditional `File.Delete(source)` stays as it is. Nothing else needs to change. A check worth having: force one test to fail while leaving a file in `folder`, then confirm the results file is still written with status FAIL and that the folder is gone.